Under Mono, a form stays open when code asks to close it while some window is open with ShowDialog. This happens if the form was already open when the dialog appeared, because Mono disables it. The current workaround only handles the case where the active window is that modal dialog. As a result, a later Show of the form just brings the stale instance to the front and skips Load. The close must behave as it does on Windows in both cases, and FormClosing and FormClosed must still run normally.

Right now ChiudiForm calls Close directly on Windows. Under Mono it does the same unless the active form is a different window whose Modal is true. In that one case it clears the private is_modal field of the active dialog through reflection, calls Close, and restores the field in a Finally. That covers a form opened after the dialog and being closed while the dialog has focus. It misses a form that was open before ShowDialog started. ShowDialog disables such a form, Mono refuses to close it while Enabled is False, and the form survives. Its next Show only brings it forward, so Load never runs.

I'll keep the Mono.Runtime check as the only early exit. The dialog test becomes a flag (Dialogo), so the is_modal change and its undo happen only when the active form really is another modal window. On its own, temporarily clearing is_modal probably does not bring back a form that ShowDialog has disabled. So I'll also record whether Finestra was disabled, set it Enabled for the duration of Close, and restore the disabled state in Finally. I'll do that restore only if the form is not disposed, since a successful Close usually disposes it and touching a disposed control would throw. If a FormClosing handler cancels the close, the form should end up disabled again, just as the dialog expects.

A test should cover both cases under Mono: a form opened before ShowDialog and one opened after. Each must close, fire FormClosing and FormClosed, and run Load on its next Show. A cancelled close should leave the form disabled, and the dialog's Modal should be true again afterward.